The two rate-conversion routines in this class, one that divides the stored value by a time-unit length and one that multiplies by it, are hard to read and review. The intermediate values have names like num1 through num5. The local holding the project's days-per-month setting is called daysperweek, which is plainly wrong and invites mistakes. I want these conversions to read clearly, so that anyone checking the minute, day, week, month and year factors can see at once what each one is. The computed results must stay exactly the same.

Two methods do the same conversion. The first reads DefaultHoursInDay, DefaultHoursInWeek and DefaultDaysPerMonth from m_file.DefaultSettings into floats. It then builds five decimals: one sixtieth of an hour, hours per day (falling back to 8), hours per week (falling back to 40), and days per month times hours per day (falling back to 20 days). The fifth is 52 weeks' worth of hours. A switch on m_type divides _mppvalue by the matching factor. The second method builds the same factors straight from the settings and multiplies _mppvalue instead. Both have a HOURS case whose body is not part of what I touch.

The problem is naming, not behaviour. num1 through num5 say nothing. The float local that holds DefaultDaysPerMonth is called daysperweek, which flatly contradicts what it stores. A reader checking whether the month factor is right has to trace each number back to its definition. The mislabelled local makes a real confusion between weeks and months quite likely in later edits. Every factor is a length of time expressed in hours. So I name them minuteInHours, dayInHours, weekInHours, monthInHours and yearInHours, and rename the float to dayspermonth. The declarations that say "decimal cost; cost = default(decimal);" and the same for rate are odd two-step forms. I fold each into a single initialised declaration; it means the same thing.

The code also suggests a bigger cleanup. The two methods compute identical factors, so the block could be pulled into one shared helper. I'm keeping this to a rename. The two copies differ slightly: one goes through float locals with a (double) comparison, the other compares the settings directly. Merging them would raise the question of whether those comparisons behave the same, and that is a behavioural review I don't want mixed into a readability change. A rename is also trivially checkable, since every use is local to each method.

The edge cases are the existing ones, and I leave them alone. A zero or negative setting falls back to 8, 40 or 20. The year factor is 52 weeks of hours, not derived from the month factor. The divide-versus-multiply direction differs between the two methods. Any switch value not listed leaves the result at its default of zero. None of that moves. I just have to make sure every reference is renamed in both methods, so that nothing still points at a num name. The compiler will catch that.

Nothing outside these two methods should need changing, since all the names are locals. The HOURS case bodies presumably use neither the num locals nor the renamed ones. If they did, the build would tell me, so I'll confirm it compiles cleanly.

A test should pin down behaviour before and after. Set the defaults to known values, for example 8, 40 and 20. Then check for each unit that the divide path returns _mppvalue divided by the expected hours, and the multiply path returns _mppvalue times it. Minutes use 1/60, days 8, weeks 40, months 160 and years 2080. A second case with zero settings should show the same fallbacks are used, and both cases should pass unchanged across the rename.